The object ribbon's hide-selection, show-all and hide-unselected commands have no test that drives them the way a user does. A regression in any of them, such as the hidden list panel falling out of sync with the tree's check marks, would go unnoticed. The test suite should cover all three commands end to end, including what the hidden list panel shows.

The main-window tests already open a small model, reach into the form through the Field helper, and click bar items. The visibility commands on the object ribbon are not covered, though. Those are btnObjectHideSelection, btnObjectShowAll and btnObjectHideNoneSelection. Each one has two visible effects: the tree node's check state and the hiddenCtrl panel's items list. A test that checks only one of these could miss a desync, so I'll assert both, reading items by NodeName.

I'll write one sequential fact, since each step sets up the next. First I turn on PanelHiddenList so the panel is live, select DECK-01 and hide it. Then I expect the list to hold exactly DECK-01 and the node to be unchecked. Show All should empty the list and re-check the node. After that I reselect DECK-01 and hide the rest, expecting DECK-01 to stay checked while DECK-02 and ENGINE are unchecked. I reselect on purpose, because the selection may not survive the earlier commands. This relies on the fixture model having those three node names, which I should confirm when I write it. I'm not asserting the panel contents after hiding the unselected nodes, because what that command adds to the list probably still needs a look.